The guild's applicant list only shows the names of players asking to join. There is no way to answer an application from it. Officers need to admit or refuse each applicant directly from the list. Answered applicants should leave the list, and the officer should get feedback when an admission succeeds or cannot go through.

Right now `UnionApplyPage.Start` sets the title and then loops over `itemSet.PlayerInfo.Values`, writing one "Name" text per applicant at y stepping down by 12. Nothing on the page can be acted on. I will give each applicant a row object named after its ID and put the name, an admit button and a refuse button under that row. Each button calls the existing `WebRequestHelper.PromiseApply` or `PromiseRefuseApply` with the guild ID and the applicant's uid. Making the row the parent matters, because destroying that one object removes the whole entry once it is answered, and the rest of the list is left alone.

The reply handler reads `ErrorType`. A "1" means the applicant is already in a guild, so the row still goes. A "2" means the guild is full, so I show the tip and keep the row so it can be retried later. A successful admit shows a success tip, and a refuse just drops the row. The test should tap `Admit_20001` and `Refuse_20002` and then check three things: the `unionApplyProcess` params carry action "1" for admit and "2" for refuse with the right uid, each name disappears from the screen, and the success tip appears.